In the database setup handler, the loop that updates the open ConfigWiz window after `createNow()` succeeds sits at the same indent as the `if` that guards it. That makes it look unconditional. The body should be indented to show it only runs on success, with no change in behaviour.

The handler checks that `txtDBpath.Text` is non-empty. It then calls `createNow()`, and when that returns true it loops over `Application.Current.Windows`. For the `ConfigWiz` window it hides `btnInitDBInstall` and enables `btnSpecAppSettings`. The `foreach` has no braces of its own under the `if`, and it starts at the same column as the `if`. So anyone scanning the code can easily read the window update as running whether or not creation worked. It can also invite a later edit that inserts a statement between the two and silently detaches the loop.

I am only shifting the loop and its nested block one level deeper so the indentation shows how the code already parses. I am not adding braces around the `if` body, so this stays a whitespace-only change with identical behaviour. Behaviour therefore stays the same: the loop still runs only when `createNow()` returns true, and the `else` message box for an empty path stays where it is. The same layout occurs in the `DBconfigTool` handlers, so I am applying the same reindent there. No test is needed beyond confirming the build succeeds.